Job selection and job walking do not agree on where an NPC must stand. The chooser keeps only jobs whose work cell is itself reachable. So a job that only needs the NPC beside an unwalkable or unreachable cell (a wall, a building) is never picked, even though the walker could reach a neighbour. Both should use one definition of a usable touch cell, so that touch jobs on blocked cells get taken and done.

Today the walking code in JobBase picks its target with npc.map.GetWalkAbleTouchGrid(npc.Key, key) when touch is set. The job chooser in another file keeps a candidate only if npc.map.PathFind(npc, c.WorkKey, true) is non-null. That needs a path to the work cell itself, which fails for touch jobs on a blocked cell. GetWalkAbleTouchGrid also does not check whether its neighbour can be reached. I want one static helper on JobBase that both places call, so the choice and the walk share one rule.

The helper works like this. If touch is off, or the NPC already touches the key, it returns the key when PathFind reaches it or the NPC is already adjacent, and 0 otherwise. If not, it scans GridMgr.Inst.GetNeighbor(key) and keeps the neighbour nearest by sqrDistance that PathFind can reach. It returns 0 when none qualifies. Callers treat 0 as "no job" or "no path". Tests should cover: a touch job on a wall cell being chosen, a non-touch job on an unreachable cell being rejected, and the NPC standing next to the target.